When a shop pack's banner assets fail to load, the pack setup hangs. If either the normal or pressed banner sprite, or the banner material, errors out, the coroutine waits forever and the pack never finishes initializing. A failed asset load should let setup continue, with the missing piece left empty, so a single bad or missing banner cannot block the shop.

Right now the code starts three loads together: the "normal" and "press" sprites from `TextureAtlasManager` and the material from `MaterialLoadManager`. Each `StartAsCoroutine` gets only a success callback. The wait loop keeps spinning while `m_BannerImages.Count < 2 || mat == null`, so completion is judged by values arriving. If a load errors, its callback never fires. The count stays below 2, or `mat` stays null, and the loop never exits. Relying on `mat == null` also means a load that really yields null looks exactly like one that is still pending.

My fix is to pass an error callback to each `StartAsCoroutine`. On failure, each sprite callback adds its key with a null value, so the count still reaches 2. For the material, I'll add a separate `matLoaded` flag that is set on both success and failure, and the loop will wait on that flag instead of on `mat`. A timeout would also end the loop, but it would be arbitrary, and it would still wait the full time on every failure.

After the loop, code that reads `m_BannerImages` or `mat` now has to cope with null, and that still needs a look. A test should fail each load on its own and check that the coroutine finishes with a null in the matching slot.